The assembly-resolve helper is hard to read. Its constructor, its unsubscribe method and its resolve handler declare every local up front as null, assign it again on the next line, and pass results through extra temporaries. The handler funnels everything into a `result` variable and has an explicit `else` that only sets null. The same noise runs through the interop and settings helpers. I want this class rewritten as plain, idiomatic C# with identical behaviour. It should subscribe and unsubscribe the same way, probe the executing assembly's folder for `<Name>.dll`, log, load it, or return null, so that future maintenance is less error-prone.

Today the constructor stores AppDomain.CurrentDomain in a local that starts as null and hooks AssemblyResolve through it. Unsubscribe does the same before detaching a freshly built ResolveEventHandler. OnAssemblyResolve declares six nulls, then builds an AssemblyName from args.Name and appends ".dll" to its Name. It combines that with the directory of Assembly.GetExecutingAssembly().Location. If the file exists, it wraps the path in an object array for Debug.Print, calls Assembly.LoadFrom, and threads the loaded assembly through `loaded` and `result`. Otherwise it sets result to null in an else branch. None of this indirection carries meaning. It only hides a short linear flow.

I'll declare each local at its first assignment and touch AppDomain.CurrentDomain directly in both places. The comment about delegate equality still holds, because a new delegate with the same target and method removes the handler. In the handler I'll return LoadFrom's result straight away and fall through to return null. I'll drop the explicit array. Debug.Print's params overload builds one from assemblyPath anyway, so the message is unchanged. The fully qualified System.Reflection.AssemblyName can become plain AssemblyName. I'm keeping the LoadFrom comment and the Dispose signature with its MarshalAs attribute as they are. I'm not touching semantics, such as caching or checking version and culture, because this is a readability pass only.

Edge cases stay as before. A missing file yields null so other resolvers can try. A name whose Name has no matching dll also returns null. Path handling is the same calls in the same order. The sibling cleanups in the interop and settings helpers follow the same pattern. A test should confirm that a resolvable dll next to the executing assembly loads and a missing one returns null. It should also confirm that disposing removes the handler.